The view models under ViewModels.Sys, starting with the tracking settings screen, are cluttered with throwaway locals and vague names. Query results go into a temporary before being assigned to e.Result. Dialog results are stored in a variable only to be compared once. In the delete flow, names like mr, p and result say nothing about what they hold, and result actually holds a JSON payload. This makes the code harder to read and review. The wanted outcome is clearer, more consistent code across these screens with exactly the same behaviour: same queries, same confirmations, same delete request, same refresh after a dialog.

In the tracking settings view model, the background query runs a SQL string that keeps rows where rownum <= 5000. It then passes the string to DataRequest.Query with DataColumnUtils.IsSelectedDefaultFalse, stores the table in dt, and assigns dt to e.Result. The add and edit handlers open a TrackSettingInputWindow, set its view model's Id (null for add, the row's ID for edit), and keep ShowDialog's result in dialogResult just to check it equals true before calling Query(). The delete handler collects the selected IDs and keeps the MessageBox result in mr. It loops with p to build dictionaries keyed "id", serializes them into a string named result, and posts that to "/tracking/deleteTrackingConfig".

None of this is broken. The problem is naming and needless indirection. result is misleading because it is the request body, not a response, and the response already has its own variable, responsResult. mr and p are opaque. I'll assign the query straight to e.Result and compare win.ShowDialog() == true inline. I'll rename mr to confirm, p to id and result to json. The sibling view models for role permissions, country management and organization get the same treatment, including confirm for the MessageBox result and descriptive names like deleteResult and selectedIds, so the pattern stays uniform.

I'm deliberately not going further. I won't rename responsResult, fix the redundant id.ToString(), or pull the duplicated dialog-and-requery logic into a helper. Each of those widens the change beyond pure renaming and inlining and makes review harder. Edge cases to watch: inlining ShowDialog must keep it running exactly once and after the Id is set, which it does. Renaming p to id inside the delete loop must not clash with any outer id; the edit handler's id lives in a different method. The nullable-bool comparison stays the same.

Because the behaviour should be identical, tests should confirm that:
- the grid still loads,
- a dialog that returns true triggers a refresh and one that returns false or null does not,
- cancelling the delete confirmation sends no request,
- confirming it posts the same JSON array of {"id": n} objects as before.